The border-drawing handler for the background panel (pnlbg_Paint) names its local rectangle with a misspelled, hard-to-read identifier. Please give it a clear name so the code reads cleanly. The outline should look and behave exactly as it does now.

In pnlbg_Paint the handler copies e.ClipRectangle into a local called rectangl1e. It shrinks that copy's Width and Height by one and draws it with a pen in #c9dfe6. The comment above explains the shrink: DrawRectangle covers Width+1 by Height+1 pixels, so without it the right and bottom edges would fall outside the area. The only problem is the name. It looks like a typo with a stray "1", so readers may go looking for a hidden meaning.

I'll rename it to rect and touch nothing else. The clip rectangle, the minus-one adjustments, the colour and the comment all stay as they are. It is a local variable, so no other code refers to it. The Pen created on every paint is never disposed, but that is a separate issue and I'm leaving it for now. There is no behaviour to test. A quick visual check that the border still draws the same is enough.